In the loading panel's story sequence, the local arrays that hold plot text IDs are all named `un`. That name says nothing, so anyone reading `loadStory` and the dialog-end callbacks has to work out what the array holds. Give these locals a descriptive name that shows they are plot text IDs, and keep the dialog behaviour exactly as it is today.

Three places build a one-element int array and pass it to StartDialog on a text component: loadStory, OnNotifyDialogEnd1 and OnNotifyDialogEnd2. loadStory uses m_textStage, and the two callbacks use m_textTitle and m_textDes. Each array holds a plot text ID computed as (m_nCurStageId - 1) * 4 plus 1, 2 or 3, which picks the stage, title and description lines for the current stage. Each call also passes 0.1f, 0.8f and the next callback in the chain. The local is called `un` in every case. The name is unclear, and it hides the fact that these are IDs indexing plot text.

I'll rename the local to nArrPlotTextId, which follows the m_n prefix style already used in the class, and leave the arithmetic, timing arguments and callback chain alone. I'm not pulling the repeated (m_nCurStageId - 1) * 4 + offset into a helper. That would be a structural change, not a naming one. The name is local to each method, so nothing else in this file references it. Other files changing alongside should still get a look for the same `un` pattern. No behaviour changes, so the main check is that the loading story still shows the stage, title and description texts in order for a given stage.